Writable options can only be changed today by rewriting a whole options section. A caller cannot update a single value, such as the user's transport protocol override on the VPN options, without risking other keys in that section. We need a way to set one named property in an option's JSON node. It must keep the existing keys, store enum values by name rather than number, and reject anything that is not a plain property access. This matters because settings written back to disk must stay readable and must not drop values the user already has.

The BinderExtensions class exposes a Configure<TOptions> extension over IServiceCollection and IConfiguration. Right now the method carries a long stack of InterceptsLocation attributes, twenty-five of them. All use version 1 and an opaque encoded location string. Each attribute redirects one call site of the framework's Configure<TOptions>(services, config) to this binder-backed overload. The strings are not meant to be read by hand, and I won't try. What matters is that each one pins an exact position in a specific source file.

The need comes from the writable options work. Options registration is moving away from those Configure(config) calls toward a path where each option section is backed by a JSON node that can be written back. That is probably how the single-property setter gets its target node. Once those call sites no longer call Configure<TOptions> with a configuration section, the recorded locations point at nothing valid. Interceptors must match a real, compatible invocation at the exact location, or the compiler reports an error. So the stale attributes have to go from the method. The method itself stays, along with its parameters.

I could leave a few attributes in place and hope some call sites survive unchanged, but the locations are offsets into a file whose contents are shifting, so any surviving entry would very likely be wrong. I'd rather drop the whole list here and let the attributes be produced again from the call sites that still exist. I also don't want to hand-edit new location strings into this class. They are tied to exact positions and would break again on the next edit to the registration file. If Configure(config) calls remain anywhere, the correct set should come back on its own. I still need to check the project build to confirm nothing expects an interceptor that is no longer there.

The setter itself has a few edge cases. The selector must be a direct member access on the options parameter. Something like x.ProviderName.ToUpper() is a method call and has no writable target, so it should throw NotSupportedException rather than guess. Enum values such as TransportProtocol.IKEv2 should be written as the string "IKEv2". That keeps the file consistent with how the configuration binder reads enums and keeps it readable. Setting one property must leave its sibling keys, like IsEnabled, in place in the same node. I also need to think about an empty JsonObject as the starting node. The setter should add the key rather than fail.

Beyond this class, the registration code that used to call Configure(config) needs its new wiring. The writable builder has to live in the Configuration internal helpers. The options types, at least SellalixVpnOptions with its UserTransportProtocolOverride and ProviderName, must expose the properties the tests rely on. I should still look over any other callers of the old per-section rewrite to see whether they can move to the single-property path.

Tests should pin down three things. First, after setting UserTransportProtocolOverride to IKEv2, the node holds the string "IKEv2" under that key. Second, IsEnabled is still true after the write. Third, a selector that is a method call rather than a property access throws NotSupportedException. These cover the naming of enum values, the preservation of other keys and the guard on selectors. Beyond that, a clean build is the real check for the removed interceptors, since a stale location would fail compilation outright.